The unit-property definitions describe how each value is formatted and preferenced, but they do so through a sprawl of overlapping number-type, unit-type and preference-category names (OneDecimal, Currents, Amps, Watts, DesignSummary and the like). The circuit summary's load and current properties should use the consolidated scheme the rest of the definitions are moving to, so formatting stays consistent and the redundant names can go.

Right now the circuit summary declares CircuitOperatingLoad with NumberType.OneDecimal, UnitType.Watts and the DesignSummary preference category, and the two currents with NumberType.Currents, UnitType.Amps and DesignSummary. These are special-purpose names that overlap with more general ones: Watts is a power unit, Amps a current unit, and OneDecimal means one decimal place. The related definitions, such as the heater currents, HeatLoss, allowances and the project and circuit lookups, are all being moved to the general names, so this file has to move too. Otherwise the old members cannot be retired and these properties would be formatted by their own separate preference. I will use Decimal1 with Power or Current and the General category, which matches the other current properties.

The currents change behaviour. They used whatever the Currents format was, and now they are fixed to one decimal. I still need to check what Currents actually produced. TotalCircuitHeaterLength keeps the factory defaults. The comment above these lines still mentions DesignSummary preferences and watts/amps formatting, so it should be reworded. A test should pin down the number type, unit type and preference category each of the three properties resolves to, and check that a sample current renders to one decimal.